The team-selection tutorial's hand pointer highlights the wrong player slots. The tutorial steps (player1 through player5) should point at the buttons in the order the tutorial intends, not in raw array order. Otherwise the guidance points at the wrong characters and confuses new players.

The code that builds the team scene assigns the tutorial's player1 to player5 straight from team.playerUIButton indices 0 to 4, in sequence. The tutorial walks through its steps as player1, player2 and so on. The buttons in playerUIButton are probably not stored in the order the tutorial wants to visit them, so each step lands on the wrong slot. The fix is to remap the assignments: player1 takes index 2, player2 index 3, player3 index 1, player4 index 4 and player5 index 0.

I am changing only the wiring in this builder. I am not touching the tutorial logic or reordering playerUIButton, because other code probably relies on that array's order. All five indices are still used exactly once, so nothing is dropped or duplicated. A test should build the scene and check that each tutorial player field refers to the expected playerUIButton element.